When a package holds two released maps that both embed the same sub-process, for example "Parent" and "Parent2" each using "Child" v1, the export is not safe to import. Each parent's exported file carries its own copy of the sub-process map. Importing through ImportPackage2 or ImportPackage3 can then write that map more than once. This happens whether or not "Child" is selected for export. Such a package should import each process's rows exactly once. Both parents should still start jobs that run into the shared sub-process, as a package with a single parent already does.

The export builds a list of ExportedProcess entries. Each non-reference entry's Xml is a processmaps document with one or more processmap elements. A parent's file includes the maps of the sub-processes it embeds, and the import saves every map it finds in a parent's file. With one parent that is harmless. With two parents naming the same child, the child's map appears in both files, and the import saves it twice. When "Child" is exported on its own as well, it can appear three times.

I want to fix this on the export side, just before the list is returned. I keep a set of map ids seen so far and walk the non-reference processes in order. For each one I load its Xml with whitespace preserved and remove any processmap whose procdata/mapid is already in the set. I write the Xml back only if something was removed, so untouched files keep their exact original text. The first file that carries a map keeps it. In the second selection, Child comes first, so Child's own file keeps the map and both parents lose their copies. In the first selection, Parent keeps the copy and Parent2 loses it.

I could instead have the import skip maps it has already saved. But the comment I am adding states the import's behaviour as it is, and I would rather hand it a package with no repeats than depend on every import path handling them. I could also strip sub-maps from every parent. That would break the case where Child is not selected, because then nothing else carries it.

There are edge cases. A processmap without a mapid yields null, and the set treats every such map as the same key, so I need to check that every processmap has a mapid. Removing the child's map from Parent2's file must not leave Parent2's embedded node unresolvable on import. Whether it can still reach Child probably depends on the earlier file being imported first, which the test has to prove by running jobs.

The existing test grows to cover this. It adds Parent2, releases Child with its activity node's Priority set to 1, and tracks DESTINATION alongside BUSINESS_PROCESS, BP_NODE and ACTIVITY. After each import it creates a job for each parent through JobService and records the LIVE_ACTIVITY rows. That means the test harness must host IJobService, and AccessCheckTests must know the LIVE_ACTIVITY and EMBEDDED_PROCESS tables. LIVE_ACTIVITY is cleared along with the other tables before each import, so each run's rows stand alone.

The assertions pin three things. First, the baseline rows: processes 3, 4 and 5; nodes 3.2–3.4, 4.2–4.3 and 5.2–5.4; activities 3.3, 4.2 and 5.3; destinations 3.2, 3.3, 4.2, 5.2 and 5.3. Second, each of the four imports (two selections times ImportPackage2 and ImportPackage3) must reproduce that baseline exactly, so any repeated write shows up. Third, each of the four job runs must yield "3 Child.2, 5 Child.2", meaning both parents descend into Child's node 2. That last check is what shows that the map missing from Parent2's file still resolves.